The EON+ tests confirm that a saved program reopens with its settings on the editor's view model. They do not confirm that those settings reach the motor memory built from the reopened program. A program saved with a feedback constant (Kp) and a chosen high-limit rate should rebuild a user memory that holds the same Kp. Reading that memory back as a motor would should give the same rate. Otherwise a program could reopen correctly in the editor but write wrong values to the motor.

The existing reopen test saves a program with Kp 40 and other changed settings. It checks the reopened model's HighLimitSpeed, regulation mode text and Kp. It never goes through InitializeUserMemory, so nothing checks that the persisted values end up in the reopened memory. I want a test that follows the full path. It builds a configuration model from the harness metadata, initializes it, names it "Blower" and sets Kp to 40. It picks a high-limit rate from the model's own HiLimitRates list by parsing the entry at index 3, so it uses a value the editor would actually offer and not an arbitrary double. It then saves a "Furnace" application, adds the program, reopens it with GetProgramWithApplicationData and calls InitializeUserMemory on the reopened model.

There are two assertions on the reopened memory. First, UserMemory.FeedbackConstant for FeedbackConstantLetter.Kp is 40. Second, for the rate I do not compare raw memory contents. The memory probably stores a slope derived from the rate, not the rate itself. So I build a fresh EonPlusConfigurationModel from the reopened UserMemory, as a motor read would, and check that its HighLimitRate equals the chosen rate. A short comment makes that intent explicit. Picking a list entry also keeps the round trip exact, assuming the listed rates map back cleanly. I also extend the file header to mention the reopened memory. No production code needs to change for this.